The lazy-unloading pass has two problems. If anything throws while it holds lazy-loading semaphore slots, those slots are never given back, so later loading and unloading can stall. After an unload pass, the loaded-node counter is not reduced, so the "Unloaded … loaded nodes" log line and anything else reading the count see a stale figure. Both should be fixed.

The unload pass loops while occupiableThreads is below transactionFactory.AllowedNumberOfThreads. Each turn waits on lazyLoadingSemaphore with unloadingWaitingSemaphoreTimeOut and stops early if the wait times out. It then runs the unloading work and afterwards calls Release once per slot in occupiedThreads. Nothing guards the path between acquiring and releasing, so an exception anywhere in the unloading body skips the release loop and leaves slots held. I'll wrap the acquire loop and the critical section in try, and put the existing release loop in finally. I won't add a catch, because the caller should still see the failure. The release count stays at occupiedThreads, as the comment says. Releasing more than was taken would push the semaphore past its maximum. That also covers a timeout partway through the acquire loop. I still need to confirm that occupiedThreads is incremented right after each successful WaitOne, so it is accurate when the finally block runs.

Separately, this.loadedNodesCount is never reduced after unloading. I'll subtract loadedNodes minus toUnload, which is probably the number of nodes actually unloaded in this pass, just before the log line. That way the log and later checks against NodesCount use the current value.

Tests should force an exception inside the unloading body and check that the semaphore can again be taken AllowedNumberOfThreads times. They should also check that loadedNodesCount drops by the number of nodes unloaded.